Two test classes each keep their own private helper for reading a unit's outline colour as a word. The copies have drifted: one only knows red and black, while the other also knows grey, white and light blue. Tests should share one colour-naming helper so that results stay consistent.

This test file has a private Outline helper. It finds the unit's "Outline" child and reads its SpriteRenderer colour. It returns "red" or "black" and otherwise falls back to Color.ToString(). CombatTests has its own Outline plus a Colour helper that also recognises grey, white and the light blue shade (104, 197, 243). Two copies will keep drifting apart. A test here that later met a grey outline would get a raw colour string instead of "grey".

I'll move Outline and Colour onto the shared Game test helper as public statics, next to Text and Unit. Then I'll delete both private copies and call Game.Outline and Game.Colour at each use, including the direct Colour calls in CombatTests on sprite and TurnsText colours. I'm moving the helpers rather than making one test class reference the other, because Game is already where shared lookups live. In this test the only outline checked is red, so the expected "red" string stays the same. The existing assertions are enough to confirm the refactor keeps behaviour.